The mimic's voice-clip size checks hardcode an upper limit of 160000 in two places. That limit should follow the voice memory's real capacity, so that clips the memory can hold are not silently dropped and the two checks cannot drift apart when the capacity changes.

Two methods in MimicEnemy reject a clip that is null, shorter than 4000, or longer than 160000. One is the path where the host forwards a clip. The other is the playback path, which only the host may trigger. The comment says this mirrors the window in LDVoiceRPC so the host does not forward something clients would reject. The upper bound is a bare literal, so it is probably a copy of whatever VoiceMemory can store. If that capacity changes, these guards go stale without any warning. I'll tie the maximum to VoiceMemory.Capacity and leave the 4000 minimum and the null check alone.

I still need to confirm that VoiceMemory.Capacity is measured in the same unit as clip.Length and that it is reachable from here. LDVoiceRPC probably has the same literal and should use the same value, or the host and clients could disagree. A test should show that a clip of exactly Capacity passes and one of Capacity + 1 is rejected, in both paths.